In the size grid, if a form assigns SizeTable after DataSource, the size columns keep their raw field-name captions (S1..Sn) instead of the real sizes. The size-class column also appears in the grid. Sizes should show correctly whatever the assignment order, and the size class should stay hidden.

Today SizeTable is a plain auto-property, so assigning it does nothing on its own. The size captions are probably applied through CaptionSizes only as part of the DataSource path. A form that sets SizeTable second, like the one in our tests, therefore gets uncaptioned bands on its first query. I could make callers set things in a fixed order, but that is easy to get wrong. Instead I am giving SizeTable a backing field and calling CaptionSizes from its setter. I still need to check that CaptionSizes copes with a null table and with being called before any columns or bands exist.

Separately, OnColumnsPopulated hides only the columns named in AlwaysHidenColumns, so the size-class column shows unless each caller remembers to add it. I could seed that list with it. However, SizeClassFieldName is settable and the list can be changed by callers, so I compare against SizeClassFieldName directly when hiding columns.

The test should set SizeTable after DataSource. It should then check that the first query leaves the focus on G01, that the first band's size children read 36, 37 and 38, and that __SizeClass__ is not visible.